The massive auction test in MassiveAuctionTest reports misleading extremes. The summary of highest number of bids, maximum price paid and maximum percentage per item can stay at its initial value or miss the true maximum. This happens when the value that sets a new maximum also sets a new minimum, which is always the case for the first sample. The min and max statistics should each reflect every auction run, so the stress test can be trusted to show the real spread of outcomes.

In the per-auction loop of MassiveAuctionTest, each statistic is tracked as a pair: a minimum check, then an "else if" for the maximum. This holds for lowestNumberOfBids/highestNumberOfBids, minPricePaid/maxPricePaid, and minimumPercentagePerItem/maximumPercentagePerItem. Because the maximum check is an else branch, a value that lowers the minimum is never compared against the maximum. The first sample is the clearest case. If the trackers start at extreme sentinels, the first value always takes the min branch and is skipped for the max. If every later value is also a new low, which happens with a descending sequence, the max never updates, and its info string for the bids and percentage pairs stays empty.

The fix is to make each maximum check its own independent "if", so every value is tested against both bounds. I could instead seed min and max from the first sample, but that needs extra first-iteration handling. Independent comparisons are simpler and correct for any sequence. The strict comparisons stay as they are, so when values tie, the earliest one keeps its recorded info string.

A test should feed a single auction and check that min and max both equal that value. It should also feed a strictly decreasing series and check that the max equals the first element. I still need to check how these trackers are initialised and whether the same else-if pattern appears elsewhere in the project.